The service reads some enum values by name, and several of those names are missing from two data-contract enums in this file, so its data cannot be read. Both enums need to accept those names. Existing values must keep their meaning and their serialized form.

Today the first enum ends with Yes and No, and the second ends with ProcessStep and ProcessTransition. Both are data-contract enums whose members carry [EnumMember]. When a payload from the service contains a name such as Always, TranslationTable, DieId or WaferId, no member matches, so reading the data probably fails. The fix is to add exactly the names the service uses, each marked [EnumMember], with a short comment saying they exist because the service reads them. Several sibling enums in other files need the same treatment.

I append the new names after the last member rather than placing them among the existing ones. That keeps the numeric values of current members unchanged, which matters for anything that stores them as integers. Mapping incoming names to existing members instead would only hide which names the service really sends. Some new names, such as None, String or Guid, are generic, so I still need to check that neither enum already declares them. A test should deserialize each new name into the matching member, and check that the existing members keep their current numeric values and round-trip unchanged.